The advanced label editor has two faults. Opening it with no label throws while the preview panel paints; it should show a plain white preview. Also, when the discount caption is selected and the user presses the change button, the spinner value lands on the discount value's size multiplier, not the caption's. This happens even when the font dialog is cancelled, so one element's size silently changes when the user meant to change another. The discount caption's multiplier should change and the discount value's should stay as it was.

In pnlPreview_Paint the scale factors scx and scy are worked out from Etichetta.szFormato before the code checks whether Etichetta is null. The null branch that clears to white is therefore never reached when there is no label, because the paint fails first. The ratios also come from e.ClipRectangle. That is only the region being repainted, so a partial repaint probably gives a different scale than a full one. I'll move the scale computation, ScaleTransform and the PageUnit setting inside the non-null branch, and base the ratios on pnlPreview.ClientRectangle so the scale depends on the panel and not on the invalidated area. I'm keeping the existing smaller-ratio-then-quarter rule unchanged.

The second fault is in the change handler's sconto case. The font is only applied when the dialog returns OK, but the multiplier is written after that check either way, and it goes to molt_val_sconto. The caption's multiplier is molt_sconto, so that is where the spinner value belongs. I'm not touching the separate-element logic otherwise. Writing the multiplier even when the font dialog is cancelled is left as is.

For tests, I'll pull the reflective OnLinkClicked invocation into a small helper, because the existing test now needs to click two links. I'll extend that test: seed molt_val_sconto at 2.5, select linkPrezzoUN and set the spinner, then select linkSconto and press btnCambia. A timer closes any other open form with Cancel so the font dialog doesn't block. The asserts are that molt_prezzoUN is 2.5, molt_descrizione is still 1.0, and molt_val_sconto is still 2.5. This only catches the wrong-field write if the spinner value differs from 2.5 at the moment the button is pressed. Selecting linkSconto probably loads that element's multiplier into the spinner, but I need to check that, or the assertion could pass either way.

A second test builds the form with a null label, renders pnlPreview with DrawToBitmap, and checks that the centre pixel is white. That pins down both the missing crash and the white-clear path.